The RootMovement action in NodeCanvas never finishes. When the animator-driven character arrives at its goal, nothing happens. The action keeps running forever, so behaviour trees that chain a walk into the next step stall. The action should finish with success once the goal is reached. If a destination facing is set from the blackboard, it should first turn to that facing and then succeed. Damping should also follow ordinary frame time, so the action behaves the same in play and in tests that step the engine loop.

Right now `ReachGoal` has an empty body, so `_reachTarget` is never set. `OnUpdate` keeps going down the moving branch every frame and the action never calls `EndAction`. The reached-target branch already exists: it damps `_hashMove` to zero, faces `targetTransform` if there is one, and otherwise turns toward `destinationFacing` until the angle is within `deadZoneDegree`, then sets `_reachDestinationFacing`. But nothing ever gets into that branch. `ReachGoal` needs to set `_reachTarget` and end the action with success. It ends right away if no blackboard facing is in play (`destinationFacing.useBlackboard == false`). It also ends right away if `_reachDestinationFacing` is already true. If neither holds, it leaves completion to the facing logic.

One thing still needs a look. When `_reachDestinationFacing` flips true later inside `OnUpdate`, something has to end the action. That code isn't in this part of the file, so I should confirm it exists. Otherwise a facing goal could still hang. I'm deliberately not ending unconditionally in `ReachGoal`, because that would skip the turn-to-facing behaviour the update code was written for.

The damping calls use `CourseTime.deltaTime`. The timed-wait action is also moving to plain `Time.deltaTime`, so I'll switch all four `SetFloat` calls here for consistency. That covers move damping in both branches, the facing turn, and `ComputeAndSetTurnValue`. A test should drive an Animator toward a target transform with zero damp times. It should check that Turn saturates and Move is scaled while the character is misaligned. After the character is rotated to face the target, Turn should be near zero and Move should equal `speed`. Once it is placed inside the reach distance, `Execute` should return Success.